In the express customer popup, pressing Escape while a dropdown in the Details group is open now correctly closes only the list and keeps the popup and group open. What happens on the next Escape is not defined yet. With the list already closed, a second Escape should close the Details group and return focus into the popup, so the user can keep working there with the keyboard. The Firma already typed must survive, and the new contact must still be stored with the Status, Land and Zahlungsziel picked afterwards.

The test ExpressCustomerDetailsStoredWithContact currently drives this sequence through UnderLoop: open Konditionen, pick a Zahlungsziel, Escape, open Details, open the Status list, Escape. It then records "Details" when UltraGroupDetails is still visible and st is no longer dropped down. After that it goes straight on to pick the last status and a Land, and then presses OK. So it covers the first Escape in an open list. It never covers a second Escape once the list is shut, which is where the group should close and focus should go back into the popup. Any change to the popup's key handling for that case should be pinned by this test.

I'll extend the sequence there instead of writing a new test. The state it builds up (Firma typed, Konditionen chosen, Details opened) is exactly the context where the second Escape matters. The final database assertion also proves that closing and reopening the group does not lose anything. After the existing "Details" check I add another "key Escape". Then a check records "back" when st no longer contains focus. That checks focus has left the Status combo, and probably left the group; it is weaker than checking the popup holds focus, but it is stable. Then I click the Details header again to reopen the group and continue with the same list picks and OK.

The expected opened string gains a trailing "back". The KL row assertion stays as "Interessent|Dänemark|5", which confirms that reopening does not reset the choices or the Zahlungsziel. I also update the doc comment to describe the second Escape. The behaviour itself, handling Escape with no list dropped to close the group and move focus, probably needs a look in the popup code so it does not also close the whole popup.